During a network round, pressing Esc does nothing. Only a single-player training game can be paused. Players need a way, mid-round, to reach options: resume, open the round's chat, or go back to the main menu. The round goes on for everyone else, so the game must not pause. When a network round ends, its results should appear in an in-game dialog.

Right now LateUpdate opens the pause dialog on Esc only when no dialog is shown and PlayerFactory.IsTrainingLoaded is true. That path goes through OnPauseClick, which pauses the game. In a connected round that is wrong, since the other players keep playing. So I'll add a second branch for PlayerFactory.IsConnected. It sets GuiMenuInGamePause.Dialog to the multiplayer options and sets isPausedDialogShown, but skips the pause. isPausedDialogShown is what keeps LateUpdate running the dialog, so that flag is the one to reuse. I'll put this in a small public method so the round-end code can also use it to show the round result dialog.

I keep it as else-if after the training check so a training game still takes the pausing path. The existing !isPausedDialogShown guard stops Esc from reopening the dialog while one is up. Other work still has to happen: enum values for the options, chat and result screens, OnGui branches to draw them, and the handlers. Resume goes through HidePausedDialog, and Main menu leaves the room. Tests should check that Esc in a connected round leaves IsPaused false and shows Chat. They should also check that Main menu reaches the menu with no room, and that a round ending on its timer shows the pilot's payout.